The NMEA parser handles GGA and GNS sentences with two nearly identical blocks. Each sets the fix quality, fills latitude, longitude, altitude and geoid height only when the quality shows a valid fix, and then reads HDOP. The only real difference is which field holds the geoid height. That duplication makes it easy for the two paths to drift apart when one is fixed and the other is not. The shared fix handling should live in one place, and the parsed results for both sentence types must stay exactly the same.

Today the GGA case sets `quality` from field 6. The GNS case sets it from the best-ranked mode character, mapped through `GnsModeQualities`. After that both cases repeat the same sequence. They assign `data.Quality`. When `quality > 0`, they fill latitude and longitude from fields 2–5 with `ToDegree`, altitude from field 9, and geoid height. They then set `Hdop` from field 8 whatever the quality. Geoid height comes from field 11 in GGA and field 10 in GNS. Each case also sets its own satellite count from field 7: `NumberOfSatelliteMax12` for GGA and `NumberOfSatellite` for GNS.

I'll put the shared part in a local function inside the parse method. It takes the computed quality and the geoid field index. Being local, it closes over `data` and `F`, so nothing else has to be passed in, and the helper stays out of the class surface. The quality calculation stays in each case because the two sentences derive it differently. The satellite count also stays per case because the target properties differ. Moving `Hdop` into the helper changes only when it is assigned relative to the satellite count, and that ordering has no effect on the result. A null quality still compares false against 0, so position fields stay untouched when there is no fix. The shared `int? quality` local is no longer needed.

Tests should pin down both sentence types. A GGA with a fix should take geoid height from field 11, and a GNS should take it from field 10. A no-fix or unknown-mode sentence should leave position empty but still set HDOP and the quality, including null for GNS.